After the app restarts, a failed or rejected transfer still appears in history, but retrying it fails because the manager no longer knows the job. Retry should work from history after a restart. Separately, the backup session a sender attaches to a Personal Cloud backup is dropped when the tag is parsed, so a complete backup never reaches its session's snapshot folder.

RetryAsync calls Require(transferId), which looks only in the in-memory _jobs dictionary. After a restart that dictionary holds only jobs started since launch. A job that ended as Rejected or Failed beforehand exists only in _store, the history that GetHistoryAsync lists, so the user can see it but not retry it. The fix I want is small. Before Require runs, I check _jobs under _gate. If the id is missing, I load it with _store.GetAsync and TryAdd it, so a job that gets added concurrently is kept. I am not changing Require itself, because other callers probably expect it to cover live jobs only. The existing state check then rejects anything that is not retryable. The test restarts the sender, finds the job in history, retries it, and checks that both sides complete with identical bytes.

The tag parser also ignores backup_session. The signaling client now sends it, so I parse it as a nullable Int64 when it is a JSON number and leave it null otherwise.